Building the configuration command list crashes whenever the output states list is empty, missing, or shorter than the device's reported output count. A half-filled or empty IO settings model should still generate a configuration, with output commands only for outputs that actually have a known state.

Right now PrepareOutputCommandAsync reads the OutputCommandIndexSupport feature. When it is set, the method loops index from 0 up to featureMap.OutputsCount and indexes OutputsStates[index] to build each OutputCommand. The loop bound comes from the device feature map, not from the list. So a null OutputsStates throws, and a list with fewer entries than OutputsCount throws out of range. That probably happens when the settings were never loaded or were loaded for a device with fewer outputs.

I'll return early when OutputsStates is null or empty, so no output commands are added. I'll also cap the indexed loop at the smaller of OutputsCount and OutputsStates.Count. Padding the list with default states is another option, but it would send states nobody set. The non-indexed branch further down still needs a look for the same assumption. Tests should cover a null list, an empty list, a list shorter than OutputsCount (expect exactly Count commands), and a list longer than OutputsCount (still capped at OutputsCount).